The sales reports show wrong money figures. The discount column treats the stored line discount as an amount per unit rather than a percentage of the price. In the per-product listings it even shows a single line's raw discount instead of a sum. The per-product total uses the product's current catalogue price rather than the price actually charged, and it ignores tax. Because of this, the reports disagree with the issued documents whenever prices changed or discounts were given. Discount and total should reflect what was really sold, with tax included in the total.

At present the summary query computes Desconto as SUM(stocksaida.Desconto * stocksaida.Qtdade), which only makes sense if Desconto were a per-unit amount. Everything else in these queries suggests it is a percentage of the line price, so the figure is off by a factor of the price over 100. The two per-product queries are worse. They select stocksaida.Desconto bare while grouping by produtos.Codigo and produtos.Descricao, so MySQL hands back whichever line's percentage it happens to pick. Their Total is SUM(produtounidade.PrecoVenda * stocksaida.Qtdade), so it is priced at today's catalogue value, not at the price on the sale line, and no tax is added. Imposto comes from stocksaida.Taxa in the same ungrouped way.

I'll express the discount as an amount in all three places: Preco * Desconto * Qtdade / 100, summed. The per-product Total becomes the sold price grossed up by the line's tax rate, Preco * (100 + Taxa) / 100 * Qtdade, summed. Using stocksaida.Preco rather than the catalogue price follows what the summary query already does for Total and Lucro, so the reports will agree with each other. I leave Precounitario as the catalogue PrecoVenda, since it is a reference column, not a total.

Imposto is shown per row, so it needs to be meaningful. I'll add stocksaida.Taxa to the GROUP BY of both per-product queries. The consequence is that a product sold under two different tax rates in the period now shows as two rows, one per rate. I think that is correct, because the tax-inclusive total cannot honestly be shown under a single rate otherwise. Whatever consumes these results probably still needs a look, in case it assumes one row per product. The ORDER BY clauses stay as they are. Whether Preco is stored before or after the discount still needs checking against how documents are built. If it is already net of discount, the tax-inclusive Total is right as written. Nulls need care too. A null Desconto simply drops out of the sum, but a null Taxa would make that line's Total null. That is worth checking in the data, since only Custo is wrapped in IFNULL.

A test should pin down a few cases. One is a product sold on two lines at different prices with a percentage discount, where I'd check that Desconto equals the summed price×percentage×quantity/100. Another is checking that Total uses the line prices plus tax rather than the current catalogue price. The last is the same product sold under two tax rates, which should produce two rows with the correct Imposto on each.